Loading a version 2 SOR file whose fiber type field holds an ITU-T fiber number such as 652 gives the trace a fiber type that matches no known kind. Such traces should get a meaningful fiber type, the way files without the field do, so later handling works.

When the loader builds a CTrace from SOR data and GenParams reports "FiberType" as supported, it casts the raw number straight to FiberTypes. Version 2 files store the ITU-T fiber designation there, for example 652, and that value has no name in FiberTypes. The trace ends up with an undefined enum value, and anything that switches on or compares the fiber type probably misbehaves. If the field is absent, the code already infers the type from the wavelength: 1305 nm or below means Multimode, and otherwise it takes the later branch.

I will keep the direct cast only when Enum.IsDefined confirms the number is a FiberTypes member. Any other number falls through to the wavelength inference. I am not mapping 652 and similar numbers onto specific enum members because I cannot be sure of a complete mapping, while the wavelength fallback is already trusted. A test should save a singlemode trace as FileVersion 200, which writes 652, then reload or save it as something else and check that it round-trips without a bogus type.